Ampersands in user-supplied text are displayed wrongly. If the connected account's name, the title of an inbox item sent to a date, or a goal's "why" text contains "&", the status bar and the goal's "why" label swallow the character or show it as an underline. For example, "R&D" appears as "RD" with an underlined D. These strings come from the user and the server, so they must appear exactly as typed. The tests should also cover this, using an account name and item titles that contain "&".

Today `SetConn` builds `_stConn.Text` by appending `_who` to a localized "Connected: " prefix, and `SetSave` assigns its message straight to `_stSave.Text`. Both targets are `ToolStripStatusLabel`s. Tool strip items treat "&" as a mnemonic prefix, so a single "&" disappears and underlines the next character. The `_goalWhy` label is a plain `Label` with the default `UseMnemonic`, so it behaves the same way. Nothing in these paths escapes the text, and any name or title with an ampersand is drawn incorrectly.

The two kinds of control need different fixes. For the status bar labels I will double every "&" at the point where text is assigned. In `SetConn` that means escaping only `_who`, because the localized prefix is mine and has no ampersand. In `SetSave` I will escape the whole message, because its callers pass composed strings that probably include item titles and error text, and escaping once at that choke point is better than auditing every caller. For `_goalWhy` I will set `UseMnemonic = false` instead of escaping. That keeps `Text` equal to the real string, and a label that never takes focus has no use for a mnemonic anyway. The alternative of escaping wherever `_goalWhy.Text` is set would mean touching every writer and leaving `Text` out of step with the data.

A consequence is that `_stSave.Text` and `_stConn.Text` now hold escaped text, not what the user sees. A test that compares those properties directly would compare the wrong thing. So the tests need a small helper that turns label text into what is actually drawn: an "&" followed by any character becomes that character, so "&&" yields "&" and a lone mnemonic "&" vanishes. For the why label, the test should apply that helper only when `UseMnemonic` is true and otherwise compare the raw `Text`. That way the assertion keeps checking what is rendered, whichever way the label is configured.

The existing connection test builds its expected string from `Server.Name`. I will change that name to "Tester & Co". The stub server is launched with `--key Key=Name` on a command line, so the argument now needs quoting because of the spaces. The connection assertion will then fail whenever the ampersand is mangled.

For the inbox flow, I will add an item titled "R&D" to the inbox document and save it. Then, inside the polling `Shown` callback, I will find that row in `_lvInbox`, select it, and call the private `SendItem` through `BeginInvoke`. `SendItem` opens a modal date dialog, and calling it directly would block the poll. On later ticks the callback finds the open `FieldForm` and clicks its `AcceptButton`, which takes the default date. An `asked` flag keeps the send from firing twice. The callback reads `_stSave`, runs it through the helper, and takes the part from the last " · ". The expected result is " · R&D", which assumes the save message probably ends with that separator and the title. I should confirm that against the message `SendItem` actually produces.

For the goal, the existing step test already saves a goal. I will give it a `why` of "R&D" and, after the existing checks, assert that `_goalWhy` renders the localized "Why: " prefix followed by "R&D". Between them, these three assertions pin down that ampersands survive in the connection label, the save status, and the goal's why label.